The wrapper test for native errors only checks a few members: CommentNode.Start, NodeAsset.CreateNode and NextStateDeterminantAsset.CreateNextStateDeterminant. Every other wrapper member (constructors, Evaluate, End, Say, the CommentNode boolean queries, AnimationWait, WaitCharacterInput.MoveNextNode, NodeList, StateMachineAsset.Initialize) could swallow a native exception or lose its message, and no test would catch it. I want the test to prove that every wrapped native method, when it throws, surfaces as an Il2CppException carrying the native message. That way a regression in any single wrapper is caught.

Right now the test sets one throwing body, on CommentNode.Start, and checks that its message comes through. It then checks only that the two asset factory calls throw Il2CppException, without looking at the message. After that it covers null pointers raising NullReferenceException and missing native objects coming back as null. The rest of the wrapper surface is never tested under a native throw, so a wrapper that forgets to translate or forward the exception would pass.

I want a table of every native class paired with its method names, including ".ctor". From that table I give each method a body that throws InvalidOperationException with the message "Class.method failed", and record those messages in order. Next to it I build a list of actions that call each wrapper member in the same order, and compare the list of expected messages with the messages Assert.Throws<Il2CppException> returns. Doing it as one table is better than adding one assertion per member. A single ordered comparison also catches a wrapper that calls the wrong native method, because the message would name a different method. Making the messages per-method instead of one shared text is what makes that check possible.

Ordering matters. I move the throwing bodies to the end of the test, after the null-pointer and null-return checks, because those checks construct objects and call methods that must not hit a throwing body. The existing CommentNode `node` is created at the start, before any body is set, so I can reuse it for the instance calls. For WaitCharacterInput and the assets I need instances whose constructors don't run the throwing .ctor. So I create them through the IntPtr overload with NativeRuntime.New, probably giving a raw native object without calling the managed .ctor body. I should confirm that New does not invoke the ".ctor" body. The constructors themselves are tested separately by calling the parameterless or INextStateDeterminant forms inside the actions.

Before the throwing bodies are set, NativeRuntime.Calls is cleared as it already is, so no additional bookkeeping is needed. The test should fix three things: each entry throws Il2CppException and not some other type, each message matches exactly, and the order matches, so each wrapper dispatches to the native method it claims. The lambdas capture the foreach variables cls and method. In C# each foreach iteration gets a fresh variable, so each body throws its own message. The old standalone asset assertions become redundant and can go.